The updater form no longer builds against the current shared libraries. Several names it relies on were renamed there: the download connection settings on ConnectionSettingsManager, the startup-notifier removal method on PVsNotificationManager, the yes/no message type, and the "untested" value of softVersionType. This form needs to use the current names so the project compiles again. The behaviour must stay exactly as it is: the same server path, the same Yes/No prompts with the same exits and retries, and the same rules for choosing which available download to offer.

The form still uses the old names. The m_strFTPSerRootFolder field reads InternalHttpPath from ConnectionSettingsManager.Instance.GalvatecDownloadConnectionSettings. When bNeedLicenseToDownload is set, the download path calls PVsNotificationManager.Instance.RemoveITWProductsNotifierLinkFromStartupDir. Two prompts use messageType.YesNo. One asks whether to carry on with only local-server updates, and answering No calls Environment.Exit(1). The other asks whether to download the files again, and answering Yes retries. The download selection loop checks softVersionType.UnTestedServicePack, both for the bReviewUntestedServiceRelease filter and for the precedence check that lets a Development or Beta build replace an untested one. All of these names are now HsbDownloadConnectionSettings, RemoveCYNEZAProductsNotifierLinkFromStartupDir, messageType.Question and softVersionType.UntestedServiceRelease. Other files in the project are being moved to the same names, so I am only moving this form along with them.

This is a rename and nothing more. I am not adding aliases or wrappers on the library side. The other callers already use the new names, and a compatibility layer would keep the old vocabulary alive for no reason. The one real risk is the message type. Both prompts here compare the result to DialogResult.No or DialogResult.Yes. If messageType.Question did not show Yes and No buttons, the exit branch and the retry branch could never run. I still need to check in MessageManager that Question shows Yes/No buttons, and not something like OK/Cancel. The other callers that move from YESNO to Question, and the proxy prompt that tests for DialogResult.Yes, depend on the same thing.

For the enum, the nested precedence conditions must keep exactly their current shape. Beta is skipped unless bReviewBeta is set. The untested release is skipped unless bReviewUntestedServiceRelease is set. A candidate replaces an untested download only when the candidate is Development or Beta. I am changing only the enum member name and leaving the logic alone. I should also search the project for any other use of UnTestedServicePack, including serialized or XML values. If the value is ever parsed from a string, the new member name could stop matching existing data, and that needs a look. The connection-settings rename affects a field initializer, so the new property has to be available when the form is constructed.

A test should cover download selection. It should show that an untested service release is skipped when bReviewUntestedServiceRelease is false. It should show that a Beta or Development candidate still replaces an untested one. The prompts also need checking so that No still exits and Yes still retries.